Ants cannot die: calling Die on an ant does nothing, so it keeps acting and stays in the scene forever. A dying ant should stop, play its die animation, and then disappear. Also, an ant told to stop following the player still reports that it is following.

Today Die on Ant_Brain is an empty virtual method, so nothing in the colony can lose an ant. I want it to set is_updating to false first, so the ant stops taking new actions at once. Then it plays the "die" clip on its animator and schedules Destroy on its gameObject two seconds later, which gives the clip time to show. I am not pulling the ant out of fouragier_ant or nest_ant. The destroyed entry stays in those lists and compares equal to null, so code that walks those lists probably needs a look to make sure it skips dead entries. I will note this in the doc comment on Die.

Separately, unfollow only clears follow_loop and leaves is_following_player true. Any check on that flag then still treats the ant as following the player, so unfollow should clear both. Tests should check that after Die the ant is no longer updating, that it is still present just after the call, that it is gone after two seconds, and that its colony list slot reads as null. They should also check that unfollow leaves is_following_player false.